The test methods for EvvoTra.exe's settings window still carry numbered prefixes such as E1_ through E11_, and the class summary names the range "E1-E11". The test classes for PopUp_DM.exe and for the shared rules carry P and L prefixes the same way. These codes point to an outside numbering that nobody reading or running the tests has in front of them, and the E6 prefix sits on two tests at once. The test names should stand on their own, with their meaning carried by the descriptive part alone.

Every test in EvvoTraJobs starts with a code: E1_Opens_On_The_Named_Tab_In_The_Size_Set_For_The_Dpi, E2_Private_Messages_Switch_The_Tab, and so on up to E11_Without_Sensor_Platform_Shows_Line_27_And_Closes_Without_Driver_Calls. The class summary says "(E1-E11)". The code adds nothing the rest of the name doesn't already say. It also isn't unique, because E6 appears on both First_Start_Stores_Both_As_Enable_And_Enables_FreeFall and Later_Starts_Read_Both_Back_And_Push_FreeFall. Anyone trying to find "E6" in a test report gets two hits and has to read on anyway.

The plan is to drop each prefix and keep the descriptive part of the name exactly as it is. The class summary loses its "(E1-E11)" and keeps the rest of its wording. I'm not renumbering the tests or turning the codes into xunit traits. Both would keep an index alive that nothing else in the code refers to, and a trait would only push the same problem into a different spot. The long descriptive names already make good display names.

Nothing inside the tests changes. The bodies stay the same, including Open, Box, Button, Bar, Host.Stored, Host.Driver and the WndProc reflection in the private-message test. With the prefixes gone, each name becomes the sentence that follows it, and none of those sentences collide. The two former E6 tests, for example, are already distinct. No name starts with a digit after the strip, so every one is still a legal C# identifier. Because xunit finds tests through [Fact] and not by name, discovery works the same way. The one risk is a test filter somewhere that matches on "E1_" style prefixes, such as a build script or a run configuration. That probably doesn't exist, but I'll search the project before I finish.

The same cleanup is needed in the sibling test classes so the suite stays consistent. In PopUpJobs, P1_ through P7_ come off and "(P1-P8)" leaves its summary. That class also has a combined test, P2_P3_P6_Run_On_The_Programs_Own_Timers, whose whole meaning was the codes. It needs a real name, Notice_X_Button_And_Rotation_Run_On_The_Programs_Own_Timers. Its summary comment gets reworded to say "the notice, the X button and tablet mode" in place of "P2, P3 and P6", and it keeps the application-domain explanation. In Rules, L1_ and L2_ come off and "(L1, L2)" leaves the summary.

I also have to check that no comment or message anywhere in these files still mentions a code like E4 or P6, since those would now point at nothing. The summaries that carried ranges are the obvious ones. I'll also grep for any other mentions.

There's no new behaviour to test here. The check is that the suite builds and discovers the same number of facts as before: twelve tests in EvvoTraJobs, counting the two former E6 tests separately, plus the PopUp and Rules tests. All of them should still pass, now listed under their descriptive names.